In the sheet detail master page, the local variable that gvSheet_Bind uses to hold the sheet number it passes to the item-list loaders is called noSeam. The name says nothing about what the variable holds, which is a sheet number, a temp sheet number, or a temp sheet number combined with a check number. This makes the binding logic hard to read and maintain. The variable should get a name that says what it holds, with no change in behaviour: every transaction type must load exactly the same rows as today.

In gvSheet_Bind I start with an empty string and fill it depending on the sheet state. In the 制单 state, a "PD" sheet uses SheetModel.SheetNo. A "CR" sheet uses TempSheetNo joined with CheckNo by a pipe. Any other transaction uses TempSheetNo. Every other state falls to the default and uses SheetModel.SheetNo. The resulting string then goes into whichever _commSheetBll loader matches SheetModel.TransNO: GetItemListCR for PD, GetItemListCS together with the warehouse text, GetItemListDY, GetItemListDO, and the generic GetItemList. Today that string is called noSeam, which is unclear and hides the fact that it is always a sheet identifier.

The fix is a pure rename of the local to sheetNo. It is method-local, so nothing outside gvSheet_Bind can refer to it, and every read and write sits within this method. I considered splitting the CR case into its own variable, because there it holds a composite "temp|check" value rather than a plain number. That would mean touching the loader calls and how they parse the value, which goes beyond renaming. The composite still works as a sheet key for the loaders, so one name is fine. I also keep the two-step assignment in the CR branch, first TempSheetNo and then the formatted string, so the value stays exactly the same.

I need to catch every use, including the five loader calls, or the build will break. A missed use could also bind the wrong symbol, though nothing else in the method should be named sheetNo. checkNo stays as it is. I am not changing the branch conditions, the mix of Equals and == comparisons, or the order of arguments in any loader call.

A test should pin down that, for each TransNO and each state, the loader receives the same string as before. That means SheetNo for PD in 制单 and for all non-editable states, "TempSheetNo|CheckNo" for CR in 制单, and TempSheetNo for the other types in 制单. Because this is only a rename, a clean compile plus a quick manual check of one PD, one CR and one generic sheet in the grid should be enough.